Deleting an ogre from a slot leaves that slot's saved game behind. A new ogre created in the same slot then sees an enabled Resume button and can continue the deleted ogre's game. Deleting an ogre should remove its saved game as well, so a fresh ogre in that slot starts clean.

The delete path in CreatePlatforms clears the CHARNAME, CHARKILLS and ACH keys for the slot. It never touches the "SG" + slot saved-game keys (GL, PTS, TL, MT, CE, CH, TJG, PPUG, HPUG, CPUG, PTL), so those keys outlive the ogre. The Resume button probably enables itself just from the presence of a saved level such as SG1GL, so the next ogre in that slot inherits the old game. My fix is to delete every saved-game suffix for ogreToDelete alongside the achievement loop. I am not tying the fix to the Resume check alone, because stale points or upgrade keys left behind could still leak in through other reads.

The delete test in JobTests needs two additions. Before confirming the delete, it should plant a saved game with PlayerPrefs.SetInt("SG1GL", 2). After the delete, it should create a new ogre, "Ann", and assert that the screen shows "[Resume] (mainButtonDisabled)". The existing assertions on the five "[Create an Ogre]" slots and the cleared name, kills and achievement keys stay as they are.